The radio-button handler in Wispi calls ToString() on the result of Substring when it pulls the row number out of names like "radioMensch10" or "radioComputer7". The call does nothing and makes readers think a conversion is needed. Remove the noise without changing behaviour.

For a radio button named "radioMensch…" or "radioComputer…", the handler sets the two labels prefix and prefixAkt. It then takes the row number from the rest of the name, using Substring(11) or Substring(13), which are the lengths of the two name prefixes. After that it looks up "textSpieler" plus that number with Controls.Find. Substring already returns a string, so the trailing ToString() hands back the same value. I drop the call and leave everything else as it is: the offsets, the StartsWith checks and the lookup.

I considered computing the offsets from the prefix strings instead of hard-coding 11 and 13. That would be a separate change, and the comments already explain the numbers. The same cleanup is going into another file, where (decimal) casts on AktSpieler.Geld and FormSpieldaten.Lohn come out. Those members are probably already decimal, but I still need to check that. Behaviour does not change here, so a test that checks the right textSpieler control is found for both name prefixes is enough.